On the login page, the Login button stays enabled when every input box is filled but some entries aren't numeric. Also, the resend-code countdown never finishes, so the "重新获取" label is never re-enabled. The button should be disabled for non-numeric input, and resending should become available again when the countdown ends.

In the validation method, when all boxes are non-null but not all numeric, the code returns false without touching Login. A button enabled by earlier valid input stays enabled. I'll apply the same disabled styling used in the other failure branch: background #e7eaf0, text #97979f, IsEnabled false.

The countdown has two faults. The loop stops at i >= 1, so the zero case never runs. Also, the lambda passed to Device.BeginInvokeOnMainThread captures the for-loop variable i, which is shared across iterations. By the time the UI callback runs, i may already have moved on. I'll run the loop down to 0 and branch on displayint instead, since it is a per-iteration local holding GetImageAsync's result. That result is probably the same count. A test should check that non-numeric full input leaves Login disabled, and that after the countdown reaches zero, lbRegetCode is enabled and turns gray.